The 4800 MHz PLL gain calculation picks the wrong drive level. It returns the gain for the next ratio up, and for the top ratio it returns 0. PLLGainDriveLevel should match the ratio that FindBestRatio reports, so the PLL is driven at the intended gain.

Calculate4800MHZPllGainSetting builds a 16-entry gainSetting array. Per its own comment, only entries 0..14 are filled, with values 1..15. FindBestRatio returns a 1-based index in the range 1..15. The code then uses ratioIndex.Index directly as the array index. So every lookup is shifted up by one slot, and when the best ratio is 15 it reads entry 15, which was never filled and is 0. The comment already names that zero case as a known hazard.

The fix is to subtract one at the lookup, so ratio N maps to entry N-1. I could instead shift the table so that values start at index 1. But the lookup is a single point, FindBestRatio's 1-based contract probably has other callers, and leaving both alone is the smaller change. I still need to look at how the table entries are filled, in code not visible here, to make sure they really are indexed 0..14.

I'll also reword the comment so it describes the subtract-one mapping instead of the zero hazard. A test should check that ratio 1 gives a drive level of 1 and ratio 15 gives 15 rather than 0.